The Y-axis scaling code for the revolution, pressure and temperature graphs writes the number of vertical divisions as a bare 5 in dozens of places. It appears when a span is derived from an axis range and again when an axis end is rebuilt from a span. Nothing ties these copies together, so the division count is hard to find, easy to get out of step, and cannot be changed in one place. I want every place that rebuilds an axis from its span to use one shared definition of the division count. Current behaviour with five divisions must stay exactly the same.

The revolution and pressure range handling first derives a per-division span from the axis range, then rebuilds one end from the other. The revolution path snaps EndYRAx to a rounded step, and at the top it snaps to REVOLUTION_MAX. It then sets YRSpanNow to the range divided by 5. CheckRevRangeOver pins the start or the end, clamps YRSpanNow between 1 and REV_SPAN_MAX, and rebuilds the opposite end as the span times 5. The pressure paths do the same. ReSetPStartEndAfterSetSpan pulls a start below 20% of the end down to 0, and it uses a one-decimal span when comboBoxPEntity1.SelectedIndex is 1. The range-over checks pin to 0 or to PressureMax times PressCofficient. The rounding step rounds StartYPAx away from zero and rebuilds EndYPAx as StartYPAx plus five spans.

The underlying problem is that "five divisions" is a fact about the graph: six labels bound five equal steps. Yet it exists only as scattered literals. The temperature code elsewhere repeats the same 5 and 5f when centering an axis and when pinning it to 200 or -30. So do the pressure reset, the auto-fit, and the label text built from YTSpanNow. Changing the layout, or even checking that every site agrees, means hunting for every 5.

I will replace each literal that rebuilds an axis end from a span, and the plain divisions of a range into a span, with one named division-count constant used by all these classes. Deriving the count from the label array length would also work where YAxT is in scope. But most of these methods only deal with numbers and never see the labels, so a single constant is simpler and works everywhere. The sibling files already get the same substitution, so all the graph code refers to the same name.

Type matters here. YRSpanNow is assigned the range divided by the count with no cast, and the old 5 there was an integer. The constant therefore has to be an integer for that assignment to keep compiling and to keep integer division. In the float paths, YPSpanNow times the count and YTSpanNow times the count divided by 2f still evaluate in float. This holds whether the operand was 5 or 5f, so the results stay bit-for-bit the same while the value is 5. The tenths branch, which rebuilds EndYPAx from a span rounded to a tenth, is unaffected because only the multiplier changes name.

Several expressions still divide by a literal: the Math.Ceiling calls over 5.0, the tenths computation that multiplies by 10 and divides by 5, and the rounded division in the pressure reset elsewhere. They encode the same count. If the constant ever changes, the span they compute will no longer match the multiply that rebuilds the end, and the axis will drift. They still need a look so that the round trip from range to span and back uses one value.

A test should fix current behaviour with five divisions. For revolutions, an end just under 248 should snap to 250 with the span equal to the range over five. Pinning at REVOLUTION_MAX should rebuild StartYRAx as the end minus five clamped spans. For pressure, check both the integer branch and the SelectedIndex 1 tenths branch. Cover the start pulled to 0 below 20% of the end, the clamp at PressureMax times PressCofficient, and the start rounded away from zero followed by the rebuilt end. In each case, end minus start should equal the span times the division count.